Looking up a project by its CAM project type fails whenever the solution contains a project whose CamProject is null. The extension methods that find a project or check for one throw a NullReferenceException. Such projects should simply not match, so lookups keep working.

GetProject and AnyCamProjectOfType both compare p.CamProject.GetType().Name with the requested short type name. If any project in the solution has a null CamProject, evaluating the predicate dereferences null. The whole query then throws instead of skipping that entry. A project without a CAM project can never be of the requested type, so the right result for it is "no match". Adding a null-conditional on CamProject gives that: the name comparison becomes null against a string, which is false. I prefer this to filtering projects up front because it keeps each method a single expression. It also matches how the same pattern is being hardened in the other lookup helpers across the solution.

GetProject keeps its existing semantics. It matches on the short name only, two matches still throw from SingleOrDefault, and no match returns null. The null entries just no longer count toward either case. The trailing ?.CamProject is unchanged. Tests should cover a solution that mixes a null-CamProject project with a matching one. Both methods should find the match without throwing. With only null-CamProject projects, GetProject should return null and AnyCamProjectOfType should return false.